Equipping a constellation item from the bag only sends the right slot number when the item is on the first page. Items on later pages are sent as if they were on page one, so the wrong slot is equipped. The slot sent should match where the item actually sits.

The handler for the ConstellationView_500 button closes the tips view. It then calls SetGoods(2, id, slot), where slot is byte.Parse(item.name) + 1. So the item's GameObject name is read as its index within a page, and one is added to make it 1-based. Nothing about the page is used, so an item at index 3 on page two sends the same slot as index 3 on page one. The page is probably the item's parent transform, named with a zero-based page number, and each page holds 24 items. I'll compute 24 * byte.Parse(item.transform.parent.name) + byte.Parse(item.name) + 1.

I'm reading the page from the parent name rather than tracking a current-page field, because the item object already carries its own position. I still need to check that the parent is always named by page index and that pages really hold 24 items. The arithmetic is done in int and then cast to byte, so indexes past 255 would wrap. I'll also update the comment. A test should confirm that page 0 gives the same result as before and that the first item on page 1 sends 25.